In the routine that turns a true anomaly into position and velocity, a local variable named `m_eccentricity1` actually holds the angular momentum divided by the gravitational parameter, G/mu. The `m_` prefix and the near-match with `m_eccentricity` make it look like a field related to eccentricity, which invites mistakes. Give it a name that says what it holds. Behaviour must stay the same.

The routine takes the cosine and sine of the true anomaly. It computes G/mu into a local called `m_eccentricity1`. It uses that value once to form the radius as G times G/mu over one plus e cos nu, which is the semilatus rectum over the usual denominator. It divides by it again for the two perifocal velocity components. The comments already describe it as "G / mu". The name contradicts them in two ways: the member-style prefix suggests a field, and "eccentricity1" suggests a variant of `m_eccentricity`. Anyone checking the orbit formulas could read the radius line as multiplying by an eccentricity.

I am renaming the local to `angularMomentumOverMu` and updating its three uses. A shorter name like `p` would be wrong, because the semilatus rectum is G times this value, not the value itself. I am not inlining the division, because the named intermediate keeps the radius and velocity lines readable. The arithmetic and the order of operations stay the same, so results are identical. The worked example in the comments is a good test: G = 0.995, mu = 1, e = 0.1, nu = 0 should still give r = 0.9 and a periapsis speed of about 1.1055.